The troubleshoot settings provider spells out each of its setting keys ("support-check-configuration", "support-check-configuration-report", "support-reset-galrizo" and the rest) as raw strings. The same key appears in several places: the supported-keys list, the GetSetting branches, the SetSetting switch, and the refresh call made after checkers finish. A typo or rename in any one copy would silently break that setting without a compile error. The keys should come from one shared definition so every use stays in sync. The exact key values the frontend relies on, and the provider's behaviour, must not change.

Right now the provider repeats each key string by hand. `_supportedKeys` lists all seven. The get path compares `key` against "support-reset-galrizo", "support-check-configuration-report", "support-check-configuration", "support-help-documentation" and "support-check-configuration-available-checkers". The set path switches on "support-check-configuration-run", "support-save-configuration-check-report" and "support-reset-galrizo". One easy-to-miss use sits inside the background work after `ConfigCheckerRunner.RunCheckersAsJson`, where `_callbacks.RefreshSetting("support-check-configuration-report")` tells the frontend to re-read the report. Another is the `Hidden` expression, which compares the key to "support-check-configuration" a second time inside the same branch.

Nothing here is broken today. The risk is drift. If someone renames the report key in the supported list but misses the refresh call, the frontend never gets told that results are ready. If a case label picks up a typo, that setting falls through the switch, and the compiler can't catch either mistake. Pointing every use at one named definition turns those mistakes into build errors.

I plan to use the shared `SettingKeys` definitions for all of these: `CheckConfiguration`, `CheckConfigurationRun`, `CheckConfigurationReport`, `CheckConfigurationAvailableCheckers`, `SaveConfigurationCheckReport`, `ResetGalrizo` and `HelpDocumentation`. Nothing else in the project is meant to change alongside this, so those members probably already exist, and I need to confirm that before relying on them. I could declare private constants at the top of this class instead, but that only moves the literals within the file. A shared holder lets other code that refers to these keys use the same names. Whatever I use has to be a compile-time `const string`, not `static readonly`, because the values appear as `case` labels in the switch and C# only accepts constants there.

The main edge case is the values themselves. Each constant must hold exactly the string it replaces, character for character, because the frontend sends and matches these keys by value. So I need to look at the definitions and compare every one against the literal it replaces. The report key matters most because it has three uses: the supported list, the GetSetting branch, and the refresh call. The rest of the provider's behaviour stays as it is. The checker-exclusion logic behind `FeatureFlagHelper.isAppProtectionHealthCheckerEnabled()`, the `Hidden` check against `_configCheckerRunner.ConfigCheckersPresent()`, the `_galrizoResetService` calls and the report file naming are all untouched. Only the key literals in the supported list, the comparisons and case labels, and the refresh call change.

Beyond this file, nothing is required. It is still worth searching the project later for other hard-coded copies of these keys, such as other providers or tests, so they can move to the same definitions. That is a separate step and not needed for this one to compile or behave the same.

A test should pin down that the provider's supported keys are exactly the seven expected string values, spelled out as literals in the test rather than taken from the constants, so a wrong constant value fails it. It should check the following:

- GetSetting for the report key returns the cached JSON.
- The check-configuration entry is hidden when no checkers are present.
- Setting the run key eventually triggers `RefreshSetting` with the literal "support-check-configuration-report".
- Setting the reset key still calls the reset service.